When two requests host the same embedded image at the same time, both can see that the hash-named file is missing and both try to create and write it. That can throw or leave a bad file on disk. Writing each image to disk should be safe under concurrent callers.

Right now the code hashes the embedded resource and builds imagePath from the md5 plus the extension. It then checks File.Exists and, if the file is missing, opens a fresh resource stream and copies it into File.Create(imagePath). The s_hostedImages ConcurrentDictionary caches results, but nothing serializes the check-then-create step. Two threads hosting the same content can both pass the File.Exists check. One may then fail on the file already being open, or read a half-written file. Because identical content maps to one file by design, this collision is exactly what happens when a shared image loads on parallel requests.

I'll add a static lock object, s_fileLock, and put both the existence check and the write inside it. A single global lock is simplest. Writes are rare because existing files are reused, so contention hardly matters. Per-path locks would be finer-grained but aren't worth the extra bookkeeping. The lock only guards this process, so another process writing the same folder isn't covered. A test should host the same image from many threads at once and assert there are no exceptions, exactly one file, and content that matches the resource.